Notification severities in the module views are inconsistent. Each view picks its own level: one uses notice and warning, others use Info and Alert, ok and warning, or info and critical. Batch completion messages and failure messages get different levels depending on which module sent them. We want every module to report routine results and failures the same way, so users see consistent notifications across the whole application.

In this view, the batch handler reports a finished run with severity.notice, and it uses the same level when it creates a batch file or a feature file. A failed batch (BR.BatchError) and an exception caught while batching are both reported as severity.warning, as are the two "No proper input value" branches in the Area calculations. The other module views do the same thing with different names: Info/Alert, ok/warning, info/critical. The cause is that each view chose its own severity names, so there is no shared meaning. The target set is two levels, information for normal outcomes and error for failures, and I apply the same mapping in every view.

I'm mapping by intent, not by old name. Anything that reports success or a created file becomes information. Anything that reports bad input, a batch error or an exception becomes error. Here that means warning becomes error. The warning level isn't part of the set the other views move to, so keeping it here would break the consistency. The notify arguments otherwise stay the same. Some enum members may go unused once every view is converted, so the NotificationDisplay.severity definition and any styling keyed on it still need a look. A test should check that a failed batch and a non-numeric Area input produce error, and that a successful batch produces information.